In the protocol message classes, constructor parameters and parse locals have meaningless names: `type1` and `type2` stand for the process type and the thread type. A few thread loops have the same problem, with flags called `f` or `exit` (the `exit` flag actually means the opposite) and a port copy called `pp`. Readers have to check each cast or constant to see what these mean. I want descriptive names throughout, with no change in behavior.

In `SubProcessStatusProtocol`, the constructor takes `ProcessType type1, ThreadType type2` and forwards them to `ProtocolBase`. The static parse method reads the same two bytes, at `INDEX_PROCESSTYPE` and `INDEX_THREADTYPE`, into locals also called `type1` and `type2`. The types already make the meaning clear, but the names hide it. That is worst at the call site, where two positional arguments sit next to each other and mixing them up would be easy to miss. Renaming to `processType` and `threadType` makes each slot say what it holds. I keep the parameter order, the casts and the index constants exactly as they are, so the parsed bytes and the object built from them do not change.

This is purely a naming cleanup, so I apply the same rename across the sibling protocol classes: TCVersion, SerialPortDataSpeed, Heartbeat, Data and PortStatus. I also fix the loop flags in the serial port threads. `exit` and `f` become `running`, and since only the name changes, the loop still runs until a QuitThread event clears the flag. In the write loop, `pp` becomes `curPort`. Callers pass arguments by position, so nothing outside these classes should break. Still, I should search the project for any named-argument calls such as `type1:` that would need updating. A round-trip test that serializes a message, parses it back, and checks that ProcessType and ThreadType stay in their own fields would lock this down.